In point of sale, entering a quantity larger than the picked batch holds should spread the sale across the next batches once the cashier answers Yes to "Do you want to add from next batch ?". Today it goes wrong when three or more batches are involved. For example, with three batches of 2 and a quantity of 5 typed on the first, the remainder that fits in the second batch drawn is drawn again from a further batch, and "Insufficient Stock" appears. The lines should read 2, 2 and 1 with no warning, so the bill matches what is actually sold.

When a line's quantity exceeds its batch, the sale form keeps the batch's stock on that line and works through further batches with a running remainder, `rem`. There are two places where the next batch's available quantity (`rat`) is compared with the remainder. In the `rem <= rat` branch, the code writes `rem` into that row's `ColQnty`, but it leaves `rem` itself unchanged. The `else` branch presumably takes what the batch has and carries the rest forward. That part is fine.

The fault is in the fitting branch. Because `rem` stays non-zero after it has been fully placed, the surrounding logic probably treats the quantity as still outstanding. It then moves on to another batch and tries to place the same remainder a second time. With only two batches there is no third one to draw from, so the bug likely stays hidden. With three batches, the extra draw happens, and once stock runs short the "Insufficient Stock" message appears.

The smallest correct fix is to set `rem = 0` right after the fitting remainder is assigned, in both branches that have this pattern. That says plainly that nothing is left to place. I prefer this to adding a `break` or reworking the loop condition. Whatever follows may still rely on `rem` to decide whether to add more rows or to warn, and a zero remainder keeps those checks honest without my needing to know each one. I'll make the same change in both copies so the two paths behave alike.

The test should build a product with an opening stock of 2 and add two purchases of 2, giving three batches of 2. It picks the first batch in POS, presses the quantity button, types 5 and presses Enter, with Yes queued as the answer. It should assert two things. First, the only message shown is "message: Do you want to add from next batch ?". Second, the grid's `ColQnty` values are 2, 2 and 1. The default batch order by barcode doesn't work in this join in the test database, so the test switches `GlobalClass.SaleOrderByClstk` to closing-stock order. It restores that setting in a `finally` block so other tests are unaffected.